Exporting a theme fails when a logo file with the same name already exists in the temporary logos directory, for example when two logo resources share a file name or a leftover copy remains. Export should finish and use the current logo file.

When the export loop reaches a logo resource, it rewrites the relative path to forward slashes. It then copies the source file into newTempLogosDirectory under the source file's name, using _file.CopyAsync with only source and destination. If a file with that name is already at the destination, the copy probably throws, as a plain file copy does by default. The export then fails partway. Two logo resources that point at the same file, or at different files with the same name, would hit this. So would a temp directory that still holds files from an earlier attempt.

The smallest fix is to pass the overwrite argument as true to CopyAsync. I expect that argument exists on the abstraction, but I should check its signature. I could give colliding names unique suffixes instead. But logoRelativeFilePath is built on its own and is not tied to the copied name, so renaming could drift from the stored path. With overwrite, when two different files share a name, the last one copied wins. That matters when two different sources collide, and I should note it. A test should export a theme whose resources resolve to the same file name and confirm that the export completes.